Transferring a file to a device deletes whatever already sits at the target path before any checks run. If the transfer then stops, for example because the file is already there, the user's existing file is gone for nothing. Also, sending the literal "null" as input should report NoInputFiles, not throw.

Right now, Process deletes transferFileToDeviceRequest.TargetFilePath at the top of the try block. Only after that does it build the FileInfo and EvtalorReadyDeviceStorageInfo and run the checks. One of those checks is the branch that returns FileAlreadyExists. Deleting first probably means that branch can no longer see the file it is meant to protect. And any failure before the copy, such as a bad source path or a failed storage or existence check, leaves the target already destroyed. Separately, the literal "null" deserializes to a null request, so reading SourceFilePath throws before the NoInputFiles result can be returned. A null-conditional read fixes that, as it does for the same pattern in the other commands.

I would rather not wrap the early delete in more conditions. Instead, I move it into the existing target-exists branch, directly after the FileAlreadyExists return. The delete then happens only when a different file occupies the path and every check has passed. When no file is at the target, nothing is deleted. The else branch I leave as it is. Tests should pin down three things. An existing matching target returns FileAlreadyExists and is still on disk afterwards. A different existing target is replaced. The input "null" yields NoInputFiles.